Deleting a user from the user list page should only work when the post comes from that page, as generated for the user who is logged in now. Today, under Mono, a post carrying a UserID but not this page's state for this user still deletes the user.

Right now OnInit sets ViewStateUserKey from the UserName cookie. The comment next to it says this is meant to tie the view state to the current user, but Mono does not check it. Page_Load then takes UserID from Request.Form on any postback and deletes that user. So a post with an empty or missing __VIEWSTATE still counts. Keeping ViewStateUserKey does nothing on this runtime, so I am dropping it and doing the check myself. On the first load I store the current UserName in ViewState. On a postback I accept UserID only if the cookie's UserName equals the value read back from ViewState. Otherwise UserID stays "0". View state carries a check code, so another page cannot fake the name inside it. With an empty __VIEWSTATE the stored value is null, the comparison fails, and nothing is deleted. GetUserCookies probably never returns null here, because the earlier block ends the response for visitors who are not logged in, but that still needs a look.

The test should post the delete with __VIEWSTATE set to empty and assert that the user row still exists. It should then load the page again and do a normal submit, asserting that the row is gone.